Ending a level and then starting one again leaves the map broken: old tiles stay in the scene and the rebuilt map reuses tiles that no longer exist. The fallback level load also leaves a wrong level id, and bundled level data is tagged with a stale stored version.

In EndGameLavel the loop calls Destroy on mapItemArray[i,j]. Those entries are components, since callers use .gameObject and ReduceSoil on them. So only the script is destroyed and the tile object stays in the scene. cacheMapObject and cacheGoodsObject are also left untouched, so LoadMap probably hands out stale or destroyed tiles on the next BeginGameLevel. The fix is to destroy the gameObject and then clear both caches. Keeping the tiles and reusing them through the cache would also work, but that needs every tile reset properly. Destroying them and starting clean is simpler.

In BattleMap's load path there are two smaller problems. The branch that handles a map id that does not match the task's map picks `level` from the task's LevelID but never updates `levelID`, so any later code that reads levelID gets the old value. When the level is read from the bundled resource, it is tagged with the PlayerPrefs "Version" value rather than Application.version. Because that text ships with the app, the running app version is the right tag.

A test should call EndGameLavel, then BeginGameLevel, wait, and check that a known tile such as mapItemArray[18, 8] is active and that no errors are logged.